The window-building code in the LicenseAccount class names a few WPF types inconsistently. Some places write the fully qualified name, such as the hand cursor on one button and the accessibility-name calls on the close and minimize caption buttons. Nearby code uses the short names for the same types. This makes the dialog code noisier and harder to scan. The goal is uniform, short type references across these builders. There should be no change to how the buttons look or behave, or to what assistive technologies announce.

In the button factory, the cursor is set to System.Windows.Input.Cursors.Hand. A few lines later, the close and minimize buttons set Cursor = Cursors.Hand without qualification. So the input namespace is already in scope for this file, and the long form is just leftover noise. The same goes for the two calls to System.Windows.Automation.AutomationProperties.SetName. They give the traffic-light caption buttons their spoken names, "Закрыть окно"/"Close window" and "Свернуть окно"/"Minimize window", chosen through T(english, ...). I want these to read as plain AutomationProperties.SetName, matching how every other WPF type in the file is written.

This is a readability change only. The Cursor assignment and the SetName calls target exactly the same types, so behaviour, tooltips and automation names stay as they are. The one real dependency is that AutomationProperties must resolve unqualified. I still need to check that a using for System.Windows.Automation is present at the top of this file or as a project-wide global using. If it isn't, the shortened calls won't compile, and I'd add that directive rather than keep the qualified form. I also need to make sure no other AutomationProperties type is in scope, because that would make the name ambiguous.

I'm not touching anything else in these builders, including the XamlReader-parsed ellipse template and the click handlers. A successful build is the main check. Beyond that, a UI automation test could confirm that the close and minimize buttons still report their localized names in both languages, and that the hand cursor still applies to the factory-made buttons.